The observer framework no longer matches the names the idms20 SDK uses for its access-type and label-type enums. It still compares the session ticket against a read-only access value and passes a folder label type when setting security labels. The code should use the SDK's current names, so that view-only users are detected at login and folders and other non-document items get the non-document label type. Until then, login and label-setting paths cannot be trusted.

At login the framework sets Global.LoggedinUserIsViewOnly by comparing moSDKWrapper.SessionContext.Ticket.AccessType with idms20.AccessTypeEnum.atReadOnly, before any UI is painted. The two security-label handlers pass idms20.LabelTypeEnum.ltFolder to ActionSetSecurityLabel. The first does this when the selected item's EntityTypeCode is neither etDocument nor at or above etCustomDocType. The second does it for the folder selected in the navigation tree. Related files are moving to new names at the same time, such as ltDocument, plNone, pPrint and CommitTransaction. So the SDK's enums probably name these values atViewOnly and ltNonDocument, and the old members either fail to build or point at the wrong value.

I am renaming rather than adding local aliases or casting integers. That keeps every call site tied to the SDK's own names, matching what the neighbouring files do. The mapping needs judgment in two places. The view-only flag must map to the view-only access type, because later painting depends on it. The folder label has to become the general non-document type, since the condition in the item handler covers more than folders. The condition, the default label type and the way the selection is built all stay as they are.

Other uses of the old names across the solution still need a sweep, as does a build against the current interop. Tests should check three things: a view-only ticket sets LoggedinUserIsViewOnly to true and any other access type sets it to false; a non-document item and a navigation folder both reach ActionSetSecurityLabel with ltNonDocument; and documents and custom document types do not.